The channel interface's member names are vague: Id, ChannelReady, Completion, ProfileReady and StartAsync don't say what they are. Callers can't tell which task means the lower layer, the handshake or the session profile. The channel also offers no way to receive incoming records. I want clearer member names and a record-receive operation.

Today ChannelBase2 exposes Id, ChannelReady, Completion, ProfileReady and StartAsync(HandshakeSettings). These names do not tell the reader what each task is. Completion could mean the whole channel or only the handshake. ChannelReady actually hands back the underlying ChannelBase. ProfileReady yields the negotiated CertificateProfile. I am renaming them to ChannelId, LowerLayerTask, HandshakeCompletion and SessionInfo so each member says what it carries. The handshake entry point becomes WriteAsync(HandshakeSettings). I am also adding ReceiveRecords(), which returns a Task<ByteSegment<ResumableSession>>, so callers can pull incoming records with session data directly from the channel.

Renaming interface members breaks every implementer and caller. Any class implementing ChannelBase2 has to follow. SecureSocket, which works with ChannelBase2 sessions, probably uses some of these members and needs a look. WriteAsync might clash with similarly named write methods inherited through IStreamSender or IAsyncStreamPipe, so I have to check for ambiguous overloads. A test should show that HandshakeCompletion finishes once the handshake completes and that SessionInfo returns the expected profile. It should also show that ReceiveRecords yields the session records the peer sent.